In the login-dialog handling code of the ns_gartaria namespace, the calls that report errors and stops, cls_try.p_f_err and cls_stop.p_f_err, pass their flag arguments as Convert.ToBoolean(0) and Convert.ToBoolean(1). This is hard to read. A reader has to convert each number in their head to see which flags are on. It also adds a pointless runtime conversion each time. I want these call sites to pass plain boolean values instead. The behaviour must stay exactly the same, so the intent of each call is obvious at a glance.

The method has several error paths. In each catch block it calls cls_try.p_f_err with the exception, three flags and a formatted number, and stores the result in cls_statics.p_eigenschaften.p_stop. When l_ausfuehrung_try or l_ausfuehrung is false, it calls cls_stop.p_f_err with three flags and the running l_zhl_stop counter. Every flag is written as Convert.ToBoolean(0) or Convert.ToBoolean(1). That is only an awkward spelling of false and true. Convert.ToBoolean on an int returns true for any nonzero value, so 1 means true and 0 means false, and nothing else is going on.

The fix is to replace each of these with the literal it evaluates to. The cls_try calls become false, true, false, and the cls_stop calls become true, true, false. I keep the argument order and the string.Format arguments exactly as they are. That means the integer literal 1 in the first catch and l_zhl_stop elsewhere. I also leave the checked increments of l_zhl_stop and their position relative to the calls untouched. One option is to introduce named locals or constants for each flag. That would add names the rest of the codebase probably doesn't use, and the task is only about readability at these call sites. Plain literals are the smallest change that removes the noise.

The parameter types of both p_f_err overloads should be bool for this to compile unchanged. They probably are, given that the current calls already pass Convert.ToBoolean results, but I'll confirm the signatures. It is worth checking whether other files use the same Convert.ToBoolean(0/1) pattern. This file is the only one in scope here, though.

No behaviour changes, so the existing tests for the login flow should pass as before. A useful check is that a failure inside the try blocks still sets p_stop from cls_try.p_f_err with the same flag combination. Likewise, a false l_ausfuehrung should still call cls_stop.p_f_err with the incremented counter, set pr_dialog_result to DialogResult.None and break out of the loop.